On the options Game page, when the health bar setting is set to enemy bars, left and right step the value through 0 to 2. Enemy bars use 1 (off), 2 (on hit) and 3 (always), so "always" can never be reached and 0 can be stored. Left and right should cycle through 1 to 3 and wrap at both ends.

In _Options_ChangeValue, on row 1 of the Game page, every health bar kind uses the same step: the value plus iDelta plus 3, modulo 3. That suits byAllyBars and the other bars, which count 0 to 2. byEnemyBars counts 1 to 3, so from "on hit" (2) a press of right gives 0 rather than 3. The value 3 is never produced, and a value outside the enemy range gets stored. The cause is that the enemy line borrowed the zero-based step.

I only need to shift the enemy case. I subtract one, step modulo 3, then add one back, which gives the value plus iDelta plus 2, modulo 3, plus 1. This lands in 1 to 3 whatever the starting value is, so a stray 0 already saved also comes back into range. The ally branch and the other branch keep the zero-based step. I'll note the enemy range in the summary comment. The test starts from 2 with enemy bars selected. It pins right to 3, right again wrapping to 1, and left from 1 wrapping to 3. It restores 2 afterwards.